The project is full of stale or wrong using directives. Some import namespaces that nothing uses, and others treat static classes as namespaces. This adds warnings and noise, and it hides the real dependencies between modules. Clean up the imports so each file declares only what it needs and still compiles.

This file pulls in three namespaces that it probably no longer uses: TicketActionGetFreeBoosts.Core, the MainMenu.RegularEvents namespace and the MainMenu.SpecialMission namespace. The remaining imports cover tracking, ad offers, the HUD, reward popups and the tournament code, and these look like the actual dependencies. Across the project, the same sweep drops dead usings elsewhere. Where the code really reaches into a static holder such as BoostType, Cooldowns, DdConfiguration or MissionEoRCall, it switches to "using static". It also adds explicit aliases where Inject and Injector could be ambiguous.

I remove these three lines rather than reorganising the whole block, so the change stays small and easy to review. The risk is an extension method or nested type that is reached only through one of these namespaces. Removing that import would break the build, so I still need to check for this. The test that matters is a clean compile of all assemblies in the Unity project, with no new unresolved-symbol errors.